The object-valued dataflow domain is named BelviRo, with AptBelviRo as its public interface. The name says nothing about what the type is: a lattice of object values that tracks nullness bits, a compile-time type and a runtime type. Code that tests for, casts to or builds this domain reads as opaque, and this is worst in the instance-of tuples, where the decision and the narrowing logic depend on it. The type and its interface should carry a descriptive name that matches their role next to BooleanDomain and ValueDomain. Behaviour must stay exactly the same everywhere the type is used.

In this tuple file the instance-of evaluation checks whether the operand value is an AptBelviRo and casts to it. It first asks mayBeNonNull, because a value that can only be null is never an instance. When propagating a true outcome, it intersects the operand's domain with BelviRo.build(8, checkedType, checkedType) and pushes the result for variables of kind 2 or 3. A false outcome narrows nothing, because the value may simply be null. None of this logic is wrong. The only problem is that the type name is unclear, while the sibling types are named for what they are.

I'm renaming the class to ObjectDomain and the interface to AptObjectDomain. I'm not adding an alias or a wrapper, because the interface is part of the asObject, equals0, intersect0, join0, doEQ and doNE signatures. A partial rename would leave two names for one concept. The JavaInterfaces attribute string on the class names the interface path, so it has to change together with the interface. The class comment also mentions ArrayBelviRo, and that should become ArrayDomain for consistency. I still need to check the array subclass and the other domain classes, which probably extend or reference this type. Here I only touch the two using aliases and the type tests, casts and build call in the decide and narrow paths. The 8 mask and checkedType arguments stay exactly as they are.

Since behaviour must not change, the tests should pin down the existing semantics through the new name. An instance-of on an only-null domain decides false. A true outcome narrows a variable of kind 2 or 3 to checkedType through intersection. A false outcome pushes nothing. Non-object values still give an unknown boolean. A full build is the real check that no stale reference to the old name remains.